Several internal helper methods in Module1 carry attributes that say something false about them. Ordinary static helpers such as PathAssign, FileStatusAssign, VariantCopyConstruct, IntPointerVectorCopy, ListAllocatorAssign and PointerAllocatorAssign are marked with the special-name flag, as if they were operators or accessors. Managed-only methods such as compare_keywords, SentryOk, IsAlphaNumeric, StringEquals and ToPreferredSeparator carry interop marshalling hints on their bool and char returns and parameters. This misleads readers and any tooling that reflects over the type. I want these helpers declared as the plain managed methods they are, with no change in behaviour.

Today a group of static helpers in Module1 carry the SpecialName attribute. PathAssign, FileStatusAssign, VariantCopyConstruct, IntPointerVectorCopy, ListAllocatorAssign and PointerAllocatorAssign are ordinary internal static methods. Each takes pointers and returns a pointer. None is an operator, property accessor or event accessor, yet the flag tells the runtime and tools that they are. Reflection-based tools, IntelliSense and documentation generators often hide or treat specially anything with IsSpecialName set. The helpers can then show up oddly or vanish from views where a maintainer expects to find them. No C# caller needs the flag: the compiler binds these calls by name either way.

The second group is the MarshalAs annotations. compare_keywords, SentryOk, IsAlphaNumeric and StringEquals mark their bool return as UnmanagedType.U1. compare_keywords does the same for its nosuffix parameter. ToPreferredSeparator marks its char return and _Ch parameter as U2. MarshalAs only matters when a method signature crosses the managed/native boundary: P/Invoke, COM, or a delegate handed to native code. These are internal managed methods called directly from C#. compare_keywords even takes managed strings. So the hints change nothing at run time and only suggest an interop contract that does not exist. Before I strip them, I will search the project for any place that turns one of these methods into a delegate passed to native code. That is the one case where dropping U1 would change the boolean's width from a one-byte value to the default four-byte BOOL. I expect to find none.

I am removing the attributes rather than replacing them, for example with comments explaining the unusual names. The names already describe what the helpers do, such as "Assign" and "CopyConstruct". The attributes add nothing a reader needs. Keeping them and documenting them as harmless would keep the false signal alive.

Once SpecialName is gone, the System.Runtime.CompilerServices import probably has nothing left to serve in this file. I will drop it, but first confirm that nothing else in the file uses a type from that namespace, such as Unsafe or one of the compiler-attribute types. If something does, the import stays. System.Runtime.InteropServices stays: MarshalAs is no longer used in these helpers, but other parts of the file probably still need the namespace for native declarations, and I will leave it unless a check shows otherwise.

The method bodies do not change. compare_keywords still returns early when keywords.Length is 0. ToPreferredSeparator still turns only '/' into '\\' and passes other characters through. SentryOk still reads the byte at offset 4. StringEquals still compares data and length through TraitsEqual. Because all calls bind the same way, no caller has to change.

For verification, the project should build cleanly with no new warnings, and behaviour should match. A test should pin down that ToPreferredSeparator maps '/' to '\\' and leaves a letter and a '\\' unchanged. It should pin down that compare_keywords returns the same results for an empty keywords string and for a matching case, with nosuffix both true and false. It should also confirm that SentryOk and StringEquals still return true and false correctly. A small reflection check that these helpers now report IsSpecialName as false would guard against the flag coming back.